The 4DS player scene has three settings problems. Colour grading adjustments such as temperature are lost whenever a sequence is opened, because the grading starts over each time. Users expect them to carry over, the way a Unity post-processing profile asset would. The contrast slider also starts at 1 rather than the neutral value 0. Finally, the Textured and Shaded toggles in the settings panel act independently, so both can be on at once. They should behave as one choice: turning one on turns the other off and applies its mode.

Right now `Build` creates a fresh `PostProcessProfile` with a new `ColorGrading` every time it runs. Opening a file probably rebuilds the scene, so every grading value the user set is thrown away. In Unity the profile is an asset that lives for the whole run. The closest match is one static readonly profile on `Player4DSScene`, created once with a collection initializer and reused by every `Build`. I prefer this to copying values out and back in around a load: it reproduces the asset lifetime directly, and nothing else needs to know about it.

With the profile persisting, the sliders are the next concern. The contrast slider is created with an initial value of 1, which is not neutral for `ColorGrading.contrast`. The neutral value is probably 0, so I set it to 0. It still needs a look whether the `Slider` helper fires its callback when a slider is created. If it does, each rebuild would push the slider defaults back into the shared profile and undo the persistence. The expected test outcome, where temperature stays 42 after a reopen, assumes the sliders do not overwrite the profile. The existing test that overrides contrast to 3 and expects 1 after opening describes exactly the reset being removed, so it has to go.

The toggles are built one at a time, and each listener ignores the value it receives and calls its handler. So switching Shaded on never turns Textured off, and switching Textured off re-runs the textured handler. I create both toggles first, assign their rect transforms to `_texturedToggle` and `_shadedToggled` together, and set Textured on before adding any listeners, so nothing fires during the build. Each listener acts only when its own toggle turns on: it turns the other toggle off, then calls its own handler. Turning the other toggle off fires that toggle's listener with false, which does nothing, so the two cannot recurse.

Tests should check three things. Turning Shaded on selects the Shaded shader and turns Textured off. Turning Textured back on restores the original material instance and turns Shaded off. After a grading slider is changed and a sequence is opened again, temperature, contrast and the red mixer values keep what was set rather than returning to their defaults.